The test methods in MapTests put a space between the method name and its opening parenthesis. The new game tests and the engine helpers write declarations without that space. The existing map tests should use the same declaration style, so the test code reads consistently.

Today the three test methods in MapTests (ReadMapFileGivesEachCharactersBlockOneListALine, GenerateRandomMapPlacesWhatIsAsked and SavedStageListLoadsBack) are declared with a space before the parameter list. GameTests and the Engine helper are being written alongside them, and they use the no-space form, for example Open(string level) and Build(). I want the old tests to match that. A formatter or project-wide style setting is another option, but that is a bigger decision than this one file needs. Editing the three declarations by hand is enough.

This is whitespace only. The names, attributes, InlineData rows and bodies stay exactly as they are, so xUnit discovers and runs the same cases with the same arguments. No new test is needed. The check is that the suite still builds and the same map tests pass. Whether other files in the project still use the spaced style is worth a separate look.